When a user who accepted the terms elsewhere, but not the marketing consent, opens the world map, the consent step of the signup wizard appears with both boxes unticked. Ticking only the marketing box still seems to enable the next button, because the earlier terms acceptance carries over. Showing the step should mean every consent is given again, so the step must stay invalid until the terms box itself is ticked.

When the consent step is shown, it calls OnDeselectAllButtonClicked(null) to untick both toggles and then OnFormChanged(). The comment there says any earlier acceptance has to be given again. The trouble is probably that the permission object still holds what came from the server, so terms_conditions stays 1 while the terms toggle shows off. Validation then sees the terms as accepted, and ticking marketing alone makes the step pass. Rather than changing what deselect-all does when the user taps it, I will copy the current toggle states into permission.terms_conditions and permission.consent_form right after deselecting and before OnFormChanged(). Then the model and the visible boxes match whenever the step is shown. I still need to check whether deselect-all goes through toggle change callbacks that should already do this.

The existing wizard test is the natural place for coverage. I will extend its setup so the user's consent package on the permissions endpoint already has terms_conditions set to 1 and consent_form set to 0, because that mixed state is exactly where stale data breaks validation. After the consent screen appears, the test taps only the marketing toggle and asserts that nextDisabledButton is active. The existing accept-all flow then continues as before, which confirms that completing the wizard still works.